The scaling and drawing code for the trend graph is hard to read because several local names are misspelled or misleading. `gaph_grid` holds a scale, not a grid. `line_height` is really the number of points plotted across the width. `lave_timeaxis` is unclear. `backgroub_g` is a typo. There are also redundant float casts that make the arithmetic look more involved than it is. Please tidy these so the names say what the values are and the casts are only where needed. Behaviour must stay exactly the same: same scale values and same rendered graph.

`GetAutoScaleTotal` builds a `GraphScale` from the max and min of the data. A frozen `ManualScale` overrides it and drives `size.Amplitude`. In auto mode it feeds `Amplitude`. In manual mode it takes `Amplitude` and recomputes `div`, a floored `min` and `shift`. Throughout, the value lives in a local called `gaph_grid`. That is both a typo and the wrong noun, because it is a scale with `scale`, `div`, `min` and `shift` fields. The drawing routine reuses the same name for the result of `GetAutoScaleTotal()`. I want `graph_scale` in both places so a reader connects them with the type and the method name.

In the drawing routine, `line_height` is `GetGridBitmapWidth()` divided by `grid_scale_w`. That is a horizontal count of samples, and it bounds the `x` loop, so `point_count` describes it. `lave_timeaxis` is the width of the visible third, `cut_width`, expressed in time-axis steps. Naming it `cut_timeaxis` ties it to `cut_width`. It still feeds `ViewLength` and the backward shift of `shift_timeaxis`. Further down, `backgroub_g` is the graphics context for `background_bitmap`, so it becomes `background_g`. These are purely local renames with no callers outside their methods. I am not touching any field, method or type name, so nothing else in the project needs to change.

The casts need more care than the renames. `cut_width` is assigned directly into an `int`. Dropping the `(float)` and `(int)` and writing `GetGridBitmapWidth() / 3` only compiles if the width is an integral type. Integer division truncates toward zero just like casting a float quotient to int does, so for realistic bitmap widths the result is identical.

`PointF` takes floats. `x * size.grid_scale_w` can go in without a cast only if `grid_scale_w` is float or an integer type. The same reasoning applies to `TotalLocation / size.grid_scale_w` once `(float)` is removed. If grid_scale_w were an integer, that division would silently become integer division, but the quotient is truncated to int anyway, so the view would not shift. So before committing I need to confirm `grid_scale_w` is declared as float, which seems likely from how it is used elsewhere, for example `10 / (grid_scale_w / 10)`. I also want to look at `TotalLocation`'s type to be sure the quotient is still computed in floating point.

I am deliberately leaving the odd `round_off` expression alone. Its multiply and divide cancel, and the comment already explains the truncate-then-floor behaviour. Simplifying it is a separate change with its own risk, and this pass should stay behaviour-neutral. The Japanese comments and the `IsAutoScaleing` spelling also stay. The latter is a member name, and renaming it would reach beyond this method.

For verification, a test should check that `GetAutoScaleTotal` returns the same `scale`, `div`, `min` and `shift` as before in three cases: frozen, auto, and manual mode, including a negative non-integer minimum such as the -2.3 case in the comment. It should also check the side effect on `size.Amplitude`. For drawing, rendering a fixed data set at a fixed `TotalLocation` and `grid_scale_w` should give the same `ViewAreaFirst` and `ViewLength` and a pixel-identical `background_bitmap` as before. That would catch any drift from the cast removals.